The local names in RecuperarStock are misleading. The purchase detail list carries a stray "1" suffix, and the value looked up from the CDR stock list is named as if it were a document number when it is actually the CDR's DNI. They should be renamed so the stock-restoring code is easier to read and maintain.

RecuperarStock loads the purchase lines for a ticket through ListarProductosxTicket and the CDR stock list through ListarCDRStock. For each line it finds the CDR whose CDRPS matches the item's Despacho and takes that CDR's DNICDR. It passes that value, along with IdProductoPais and Cantidad, to IncrementarStock. The list is named detalleCompra1, though no second list exists, and the DNI is held in numDocT, which reads as a generic document number. Anyone reading the IncrementarStock call has to trace back to see what the first argument really is.

I'll rename them to detalleCompra and dniCDR so each name matches what the variable holds. This is purely a local rename. The lookups, the FirstOrDefault behavior (null when no CDR matches), the ignored resultado and the unconditional return true all stay as they are. Nothing outside the method refers to these locals. A test only needs to confirm that the stock increments match what they were before the rename.